When the four-sensor tab is opened for the first time, its tiles do not show the sensor state that was set beforehand. Suppose a sensor was started by a LAN frame and its range was set on its own tab. Its tile on the four tab then still shows the start caption on the control button, the default range values and no colour bar. The tiles should show each sensor's current run state, range and colour bar from the first visit, because otherwise the display misleads the user.

Today mainForm sets FourTabFlag and calls setControls for kinds 0 to 3 on every sensor when the four tab is selected. The tiles on that tab have never been shown, so they have no handle yet, and a tile without a handle drops what it is sent. The existing test hides this because it selects the tab first and only then pushes the state, so the handle is probably already there. The one place that reliably runs once a tile is ready is its HandleCreated handler, which already writes the caption through setXBox. I'll extend that handler to call setControls again for kinds 0 to 3 of the tile's own sensor. Changing when mainForm pushes the state would be worse: it would depend on layout timing, while the handle event fires exactly when the tile can take the data. Sending the state twice is harmless, because the second send just writes the same values.

The test needs to reproduce the real order. It feeds a hot frame to sensor 1 so that Run switches on, and sets its max range to 30 and min range to 20 on the sensor's own control. It then asserts that the tile has no handle, runs the mainForm loop, and only then selects the tab and pumps until the handle exists. After that it should check that controlButton reads CAMERABUTTON_STOP, that maxRange and minRange read 30 and 20, and that colorButton shows the sensor's CurrentColorBar. The existing pixel and message checks stay as they are.